Several methods in the runtime code store a call's result in a local variable, often named `orig` or `result`, and then return that variable on the next line. The extra step adds noise, invites unused-variable warnings, and makes readers look for a purpose that isn't there. These methods should return the expression directly, with behaviour left exactly as it is.

There are three methods in this reference-handling code with the same shape. Each builds a `ForceResolveLambdaArgumentsVisitor<TValue>`, calls `RuntimeValueProxy<TValue>.Accept(context, context.Item2, forceResolveVisitor)`, puts the result in `orig`, and returns `orig`. Otherwise each falls through to `return context.Item2`. The `orig` local is never read anywhere else. I'll return the `Accept` call directly. The visitor construction stays a separate statement, because splitting it across two lines keeps it readable. The same cleanup applies in other files that use this pattern: the duplicating-visitor call, `ToString`, the formula builder, and the regex helpers.

I'm deliberately not merging the three near-identical blocks into a shared helper, and I'm not changing the branch conditions. That would be a behavioural refactor, not a tidy-up. Evaluation order and the returned value don't change, so existing tests covering lambda-argument resolution should pass as they are. I don't need new tests. A build with no new warnings is the main check.